The speedometer needle code in VehicleGUI stores its intermediate value in a variable called prsc, which says nothing about what it holds and makes the needle math hard to follow. The code should read clearly, and the needle must behave exactly as it does now.

The needle update reads CurrentSpeed from the CarController, divides it by maxNeedleAngle and stores the result in prsc. That value, times rotationMultiplier, is the interpolation factor for Mathf.Lerp between minNeedleAngle and maxNeedleAngle. The negated angle then goes into the needle's eulerAngles. The comment above already explains the odd divisor, clamping and resulting angles, but the name prsc gives no hint of what it is. I am renaming it to speedRatio at its declaration and at its one use in the Lerp call.

This is a local rename, so nothing outside this method refers to it and the arithmetic is untouched. The divisor, the multiplier, Lerp's clamping and the negation all stay the same, so the needle angle for any given speed is identical and the existing comment stays accurate. Any test should show that the angle is unchanged for a few sample speeds, including one past the clamp. Alongside this, I am removing the stray double semicolon after RightTurn = false in ConstantClass. That is purely cosmetic cleanup.